The rule tests build their own DefaultScreen and CashPlayPromo screens and append both to the main menu's screen manager. The game does not work that way: the promo belongs to a separate cash-play pop-up manager, and the game manager holds a reference to the default screen. The built test scene should carry both screens where the game expects them, and the tests should use that scene directly. Separately, the hole-in-one test grabs whichever cloud it finds by name. That cloud may not have started moving yet, so the test can fail for reasons unrelated to the rule.

Right now `ScreensNoLineOpensRunWhenAScreenManagerLoadsThem` boots the game, then uses its own `ScreenPrefab<T>` helper to make two screens. Each screen gets GUITexture buttons with entry and exit animations, and both are pushed onto `_mainScreenManager._screens`. So the test passes against a setup of its own making. The CashPlayPromo screen is loaded through the main menu manager, while the game has its own `_CashPlayPopUpManager` for it. `_godefaultScreen` is never set at all. Anything in the game code that goes through those fields would meet null in the test scene.

The real fix belongs in the scene builder, `Pages`. It already makes the main screens with `MakeScreen`, `Button` and `Picture`. I add a DefaultScreen with a Logo picture to the main `screens` list before that list is frozen into `screenManager._screens`. I build a second list holding a CashPlayPromo screen with Close and CashPlay buttons, put it on its own ScreenManager object named CashPlayPopUpManager, and wire both into the game manager. I could instead keep the test helper and just reach the pop-up manager from it. But then every test that needs these screens would have to patch the scene again, and the builder's own button and screen helpers would drift apart from the test's hand-made ones.

With that in place, the test shrinks to loading "DefaultScreen" on `_mainScreenManager` and "CashPlayPromo" on `_CashPlayPopUpManager`. The timing checks stay as they are. DefaultScreen still appears within 0.2 s, then gives way to MainMenuScreen after another second, and Close is still tapped after 0.4 s. One thing I need to confirm is that the builder's `Button` produces something `TapNow("Close")` can hit and that settles in the same time as the old animated buttons did. Otherwise the frame counts may need a look.

The hole-in-one test has a different problem. It picks `Cloud1(Clone)`, falling back to `Cloud2(Clone)`. Five clouds are spawned, each choosing one of those prefabs, and only the first one made starts moving at once. The n-th waits n × 2.7 s. A lookup by name can return a later cloud that is still parked after the roughly two seconds the test waits. That gives a false failure. I take the first object whose name starts with "Cloud" from `Player.SceneObjects()`. This probably comes back in creation order, which I should check, and I note the spawning rule in a comment so the choice is not a mystery. I also keep a reference to the balloon object itself rather than finding it again later.

Because the first cloud moves immediately, I move the balloon and cloud movement checks up to right after "hit hole", before "wait 0.5". That asserts the motion as early as it is promised, instead of near the end where it only checks that something moved at some point. The remaining checks stay in place. The HoleIndicator height is in range after half a second, changes after 0.1 s more and is gone after 1.5 s. The camera offset from the ball stays too. What the tests should pin down is that both screens load from the managers the game really uses, and that the first-spawned cloud and the balloon are already moving just after the hole is hit.